The birthday parsing in UserManager uses a variable called `indexMonth` for the position of every slash, including the one after the day. The name misleads anyone reading the code. The result is also stored through a throwaway local before it goes into `birthdayString`. This is part of a wider effort to give unclear local names meaningful ones across the codebase. Behaviour must not change.

Today the method splits a "month/day/year" string by searching for "/". It takes the month, cuts the string after the slash, and reuses the same int to find the next slash and take the day. Whatever is left becomes the year. A DateTime is built inside a try, and a parse failure leaves `birthday` at its default. The int is named `indexMonth`, yet on the second use it holds the index of the slash after the day, so the name is wrong half the time. I'm renaming it to `indexSlash`, which fits both uses. I'll keep the single reused variable rather than split it in two, because the pattern is simple and the rename alone removes the confusion. The `dateString` local only passes the result of `ConvertDateTimeToServerFormatString` into `birthdayString`, so I'll assign it directly.

This is purely cosmetic. The parsing bounds, the catch that silently falls back to the default date, and the `UpdateAll` call all stay as they are. A test should pin "12/14/1969" to 1969-12-14 and confirm that malformed input still yields the default DateTime's server string. The same clean-up of cryptic names is going into the other managers and the request class as well.